In the OBDELIA workflow query, a user who created a request with WorkflowStatus 'U' sees that request only when they also filed it for themselves. Requests created on behalf of someone else are left out. The last-action date is also wrong: an empty ExecuteDate is returned as-is instead of falling back to InboundDate. Requesters should see every request they created, and each row should show a real date.

The first part of the RegID query keeps PCMWFRUNMAIN rows where EmpIDCreate equals the employee and WorkflowStatus is 'U'. It also requires EmpIDAs to equal that same employee. That extra condition limits the creator's list to requests they filed for themselves, so anything they created on behalf of another person drops out. I'll remove the EmpIDAs condition and keep the EmpIDCreate and status filters. The comment there already says UNION ALL keeps duplicates across the two parts, so a RegID that now also matches the other branch will just repeat. Whether the outer query collapses those repeats needs a look.

The date subquery has the CASE condition "ExecuteDate IS NOT NULL OR ExecuteDate <> ''". That is true whenever ExecuteDate is not NULL, including an empty string, so the ELSE InboundDate branch runs only for NULL. It should use AND, so that both NULL and empty fall back to InboundDate, and I'll correct the comment to match. The sibling query for status 'F' gets the same two fixes. A test should cover a 'U' request with EmpIDAs different from the creator and confirm it appears. It should also cover a row with an empty ExecuteDate and confirm it shows InboundDate.